The constellation swap screen misbehaves when it is shown again or refreshed. Depending on gender, the other player model is hidden, but the correct one is never explicitly turned on, so it can stay hidden after an earlier state. Exchangeable stars pile up duplicate highlight effects on each refresh, and clearing effects from stars that are no longer exchangeable can miss some. Each star should show at most one effect, and the right model should always be visible.

In the gender branch, the current code only deactivates the opposite model: for male it hides m_PlayerFemale, for female it hides m_PlayerMale. It never activates the matching one. If the panel was last set up for the other gender, or the object starts out inactive, the right model stays hidden. I'll activate the matching model next to each deactivation, with the same null checks that are already there.

In the star refresh, when ItemState is EnableExcharge and CourseLogic.Instance.ActiveEffUniqueId is non-zero, the code creates a new effect through EffectTools.Instance.CreateEffectObject on every pass, with no check for one already parented under the star. So effects stack up. I'll guard creation with a FindChild lookup for "EffectObj". That relies on the created object carrying that name, which the cleanup loop already assumes, so it probably matches, but I still need to check it. In the cleanup branch, the loop walks children forward by index while destroying. If destruction takes effect at once, the later children shift down and get skipped. Walking backward from childCount - 1 removes that risk at no cost.

A test should refresh an exchangeable star several times and confirm it holds exactly one "EffectObj". It should then switch the star to another state and confirm every effect child is gone. It should also switch gender between shows and confirm only the matching model is active.